The Original IP 2014/2015 HD game tests build Temple of the Mayans and Wealth of the Dragon by putting the game component on a bare object and feeding it credits and bets directly. That is not how the client loads a slot, so the tests skip the prefab description in src/Resources/Slots and everything that comes with it. The tests should load these games the way the client does. Wealth of the Dragon also needs coverage of its cheats (bonus rounds, burning wilds) and of the bet-change warning. The warning's Change choice should reach a max bet only after the saved jackpot progress is dropped.

Today the test class uses its own helper, LoadOwn<T>. It adds the game component to a new GameObject and ticks the player loop up to 100 times until doneLoadingAssets is set. It then broadcasts a SlotEventInsertMoney for the bankroll and calls SetBetPerLineAmounts with 1, 5 and BetPerLine. That skips the prefab description entirely, so whatever the client wires up through the slot interface (bet buttons, bankroll accounting, bonus reporting) never runs. The Reel Boost tests can load Super Jungle Wild through the prefab too, so a component-only helper is no longer needed. I'll drop LoadOwn and call the base class's LoadSlot<T>("TempleOfTheMayans") and LoadSlot<T>("WealthOfTheDragon") in every test that used it.

Loading through the slot interface gives me m_Slot, with DecrementBet and MaxBet, which I need to exercise the bet-change warning. That warning currently can't be answered by a tap. Its Update method is empty, so a mouse-up over a choice does nothing. It should ignore input unless it is visible and the mouse button has just come up. It should then read the current mouse coordinate and call Choose on the first non-null choice rectangle that contains it.

The decision handler also needs a change. HandleWarningDecision makes the change on "yes" but never drops the progress the warning was about, so the jackpot would survive a max bet. I'll call ResetSavedData before it applies the change value. The base keeps no saved data, so other games are unaffected, and the comment on ResetSavedData should now say that it runs when the player accepts the warning.

For Wealth of the Dragon, the old three-bonus test forced stops by hand. I'd rather press the "Bonus Rounds" cheat, since that covers the cheat path the game ships with. The test then checks three SYMBOL_BONUS_1 symbols, that the non-burning-wilds bonus recorded is BONUS_ID_CLICK_TO_CONTINUE, and ten free spins from the main set to the free set. A bonus list can contain burning wilds too, which is why I filter those out instead of asserting the whole list.

The burning wilds test presses its cheat, and the stops I expect from it are 39, 30, 37, 14 and 6. For each reel and each of rows 1 to 4, I compare the symbol at the stop plus row minus one against the displayed image index. A G or H must show as WILD, and anything else must be unchanged. It should also pin down that exactly five symbols burn and that the bonus list is only BONUS_ID_BURNING_WILDS. The bankroll check is the bankroll minus the total bet plus the winning-lines total.

The warning test spins, decrements the bet to 5 and spins twice, then asserts the jackpot value is at least 3. A MaxBet request must leave the bet at 5 and show the warning. I then place the mouse at the centre of layout rectangle 17, at 0.55 + 0.15/2 of the screen width and 1 − (0.6 + 0.08/2) of the height, since y is flipped. I release the button, tick, and reset input. After that the warning must be hidden, the bet must be BetPerLine and the jackpot must be 0. The edge cases worth watching are a tap outside every rectangle, which should do nothing, and a tap while the warning is hidden, which must not fire anything.